The formatted-text layout code in Mivoza.Pdf.Graphics.FormattedContent uses member names that say nothing about what the members do, such as TogglePlugin for a paragraph's candidate lines and SaveActivity for splitting a block. That makes line wrapping hard to follow and risky to change. Give these members names that describe their purpose, without changing behaviour.

In this file, the paragraph property documented as building candidate lines from unbreakable pieces is named TogglePlugin. It calls SaveActivity on each text block it does not skip to split it into pieces. Neither name matches what it does, and TogglePlugin is also the name of the blocks' width property elsewhere, which makes it even more confusing. I'm renaming the paragraph property to CandidateLines and the block method to SplitIntoWords. It's a straight rename with no logic change. Keeping the old names with comments would leave the same-name collision across unrelated members, so I'm not doing that.

These names are internal and are used across the layout code, so the renames have to be made in every place at once. The wrapping loop reads paragraphs[p].CandidateLines. The block's own width, ascent and height members get matching names. EnableClient on the leader block override becomes CreatePart. SplitIntoWords has to be renamed on the declaring block class too, so a search for leftover old names is still needed. No output should change, so the existing layout and wrapping tests should pass unchanged.